Several names in the Enemy script and the enemy subclasses say the wrong thing, which makes the enemy code harder to read and maintain. The saved base move duration is called a speed. The kinematic flag is saved when a suck starts, not when the enemy freezes, yet its name says "frozen". The explosion local is called particleSystem. Other locals use unclear names such as mDMoveController and mDTransformObjects, or numbered ones like enemy1. I want each name to match what it holds, with gameplay exactly as it is today.

In Enemy, Awake copies m_MoveDuration into m_StartSpeed. Respawn restores m_MoveDuration from it, and SpeedMultiplier sets m_MoveDuration to m_StartSpeed * mul. The comment already says it is a base duration, where 2.0 with a multiplier of 0.5 gives 1.0. So the value is a time, and "speed" points the wrong way: a bigger number means a slower enemy. I will rename it m_StartMoveDuration so it reads as the start value of m_MoveDuration.

m_KinematicWhenFrozen is set from m_RigidBody.isKinematic when sucking begins, and SuckingComplete writes it back once the pull is done. Nothing ties it to m_Frozen or to Freeze. The comment next to the assignment talks about restoring the body after the pull, so m_KinematicBeforeSuck fits what it does. Both fields are private, and I see no serialization attribute on them. A rename therefore probably leaves saved scenes and prefabs alone, but I still need to confirm that no inspector data depends on those names. The public m_MoveDuration keeps its name, so tuned values in the inspector stay as they are.

In SpawnDeadEffects, the local called particleSystem holds an ExplosionEffect from BulletsCollector, not a Unity ParticleSystem. The name also probably hides the inherited Component member of the same name, which is confusing at best, so I will call it explosion. In Pause, the local is the Enemy fetched with GetComponent<Enemy>(), and its old name, mDMoveController, describes nothing. I will call it enemy. I am keeping the GetComponent call and its null checks rather than switching to this. That could pick a different component if an object ever carries more than one Enemy, and this work should not change behaviour.

The same naming problem shows up in other files. Dragon, DoubleMonkey and Drones each hold a pooled bullet in a local called mDTransformObjects, which becomes bullet. Their explicit EnemyBullet casts on BulletsCollector.GetBullet are dropped, which probably means the getter now returns EnemyBullet. I should check its signature before I rely on that. SuckerGun renames enemy1 and obstacle1 and drops a redundant float cast on m_MaxLength+5. FreezeGunBullet loses needless this. and base. qualifiers and the UnityEngine.Object prefix on Destroy. DoubleMonkey fixes the misspelled m_PistopTopSpawnPosition. That field has no access modifier, so it is private, and the rename stays inside the class.

Edge cases are mostly about not changing anything by accident. Respawn must still restore the base duration before the object is reactivated. SuckingComplete must still apply the saved kinematic state only when m_RigidBody is not null. The explosion must keep its position choice: m_ExplosionPosition when it is set, the enemy's own position otherwise. It must also keep Emit(2) and the 0.1 s wait after it. Pause must still disable the component for 0.4 s and then turn it back on. I also need to search the project for outside references to the old names. Reflection, SendMessage or editor scripts would not fail to compile, so the compiler would not catch them.

A test should fix the behaviour in place. After SpeedMultiplier(0.5f), m_MoveDuration should be half its Awake value, and Respawn should bring it back exactly. An enemy whose body starts non-kinematic should be non-kinematic again after a suck and SuckingComplete, and the same goes for a body that starts kinematic. Each bullet spawner should still fire one pooled bullet per gun, with the same damage and direction as before.